The Telegram relay address is a public, writable static, so any code in the process can change where TelegramAPI sends messages after startup. The tests rely on exactly that. The address should come only from the flags file, read once, falling back to the built-in relay when the flag is not given. Separately, string flags ignore their stated default when the flag is missing from the file, because the default is used only when parsing throws. The fallback should work for every string flag, not just the relay one.

Today `TelegramRelayAddress` is a mutable `public static string`. The one-time initializer in `GlobalAppFlags` fills it from `+TelegramRelayAddress=` and then patches in the hard-coded relay URL if the result is blank. That patch exists because `ExtractStringValue` only returns `defaultValue` when `Kernel.ExtractValueFromString` throws. When the flag name is simply absent, the parser's own result comes back as is, which is probably an empty string. So the `defaultValue` parameter doesn't really describe the "not configured" case, and every caller has to repeat the blank check by hand.

I'll make the field `static readonly`, so it can only be set during that one-time initialization. Then I'll fix the helper rather than keep the local patch. `ExtractStringValue` will look for the flag name first, ignoring case, and call the parser only when the name is present. Otherwise it keeps `defaultValue`, and the doc comment will say so. The relay line then becomes a single call that passes the URL as the default. Fixing the helper also changes other callers that pass a non-empty default: they will now get it when their flag is absent. Those call sites still need a look.

Making the field readonly breaks `TelegramTests`, which saved, overwrote and restored the address in the constructor and `Dispose`. Because the flags are read once per AppDomain, the test has to run the library in an `IsolatedLibrary` instead. It writes a `config/Mivolor.flags` entry pointing at the stub relay's port. The test should then pin down three things: exactly one message arrives, it carries the registered session id, text and JPEG bytes, and sending after unregistering is refused.